Help topics for the RF signal generator settings are tied to attributes through string literals such as "Rfsg.Arb.WaveformRepeatCount", and these are scattered across many configuration classes. A typo or a renamed topic only shows up when a user opens help and gets the wrong page or none. The help keys should be defined once and checked by the compiler wherever they are used.

Right now every attribute factory call in the arb configuration builds its help link from a hand-typed string. This covers the "Rfsg.ArbSettings" tier-two panel, the repeat-count-finite boolean and the waveform repeat count integer. The same pattern runs through the marker, script, LO, channel status and auto-reset code. Nothing checks these strings, so a mismatch with the help content is found only at runtime. I want HelpSource to take a member of a central HelpIdentifier definition, for example HelpIdentifier.ArbSettings, IsWaveformRepeatCountFinite and WaveformRepeatCount. A typo then becomes a build error, and all keys can be audited in one place.

The names do not follow the old dotted prefixes one for one. "Rfsg.LO.PLLFractionalModeEnabled" becomes LOPllFractionalModeEnabled, so each HelpIdentifier member has to map back to exactly the string the help system already resolves. If that mapping changes, every link breaks. The HelpSource constructor probably needs an overload or a change of parameter type, and I still have to check every other caller of it. A test should go through every HelpIdentifier value and assert that it resolves to the expected legacy key. It should also assert that no two identifiers share a key, so that repeat-count and other topics keep opening the same pages as before.